When a client is changed from a joint stock company to a private person and the change cannot be saved, for example because a fiscal year still has an operation assignment, the user gets the general error message. The client's operation folder, which was moved aside during the attempt, is not put back, so their files are left out of place. A failed change should leave the operation folder and its files exactly where they were.

The change-type flow moves the client's operation folder aside before storing the change. If storing fails, the rollback runs only when the destination folder exists, meaning the forward move got that far. It then calls Directory.Move from the destination back to the source. By that point the operation root has probably been recreated empty at the source path after the forward move. Directory.Move needs a destination that does not exist yet, so the move back fails and the files stay in the moved-aside location. My fix is to delete the source folder first if it exists, then move. I am using the non-recursive Directory.Delete on purpose. If that folder is unexpectedly not empty, the delete throws instead of discarding anything. Merging the two folders or deleting recursively would risk losing files that appeared there in the meantime. I also extend the rollback comment so the reason for the delete is clear.

The test has to pin down the real failure case. I create a joint stock company with a May–April year and add an OperationAssignment to that year so saving fails. I point the document root at a temporary folder and write a file into the operation root folder. Then I execute OkCommand inside InSweden, having chosen a private person before writing the file. The test asserts that ErrorMessageB shows Unexpected_Error_Occurred_Please_See_Log_File and that the file is back with its original content. Afterwards it restores the previous root path and deletes the work folder.